The dragon effect code for the night charge is hard to follow because its names work against it. A counter called "kept" actually counts masked vertices. Several parameters are single letters (G, F). A local called "tip" is really the back of the head, and a snout-angle variable is named as if it measured the mesh. There are also stray magic numbers and a throwaway helper property. I want these names and expressions to say what they mean, so the axis and sheath logic can be reasoned about and tuned safely. Rendering, timing and log output must stay exactly as they are.

The dragon effect builds a keep mask per vertex in keepK. Whiskers and mane plates fade out where kk drops, and any vertex with kk below 0.5 increments a counter named kept. The log line then reports that count as "masked". So the variable claims the opposite of what it holds. Renaming it to masked makes the count and the message agree. The log string itself stays identical.

SheathUpdate and DragonAxis both take Vector3 parameters named G and F. From their use, G is the guy's position: it is the sheath clear point and the origin of the guy-minus-tip vector in the axis log. F is the charge direction: it is the sheath axis after a strike and the reference for the snoutVsCharge and meshAxisVsCharge angles. I'll name them guy and chargeDir. The main update also has a local F, the head's forward direction, which the strike pull slerps toward fFix. I am deliberately not renaming that one now, because it means something different. Giving the parameters descriptive names is exactly what stops the two F's from being confused. Inside DragonAxis the names are also misleading. vyMesh is the averaged tip-minus-mid mesh axis, so it becomes meshAxis. meshVsAim is really the angle between hdir, the snout direction, and the aim direction, and it is logged as snoutVsAim, so it becomes vsAim. meshVsAim2 is a pure copy of that value and can go, with axMaxAim fed from vsAim directly. aF and bO become alongHead and offAxis, matching their guyAlongHead and guyOffAxis labels.

In the main update, the local tip is computed as headCenter minus F times headW. The existing comment already calls it the back of the head, where the spine leaves it, so neck is the honest name. Inside the strike branch, guyTip has the same form but is taken before headCenter moves. The comment there describes it as the old back of the head, so oldNeck fits. Every later use of the local has to follow the rename: the arch controls, the charged controls bp, and the vapour puff targets. I also need to check the call sites of SheathUpdate and DragonAxis, whose first parameter is still called tip, so that they pass the right value under its new name.

The smaller cleanups are mechanical. The degrees conversion 57.29578f becomes Mathf.Rad2Deg, which is the same value to float precision. The strike flash's sh becomes hold, since it is the clamped NightGuyHold duration. The private static Up property only wraps Vector3.up and is used once in Shatter, so I'll inline it and drop the property. The cast in fwd times (float)k is redundant, because the int converts implicitly and the multiplication order is unchanged. The extra parentheses around fFix add nothing.

I considered going further, such as renaming the main-loop F or restructuring DragonAxis. But that widens the risk for a change meant to be behaviour-neutral. Keeping to names, one redundant copy and one trivial helper keeps this reviewable as a pure readability pass.

There is no runtime behaviour to test beyond equivalence. The thing to pin down is that the project compiles with no leftover references to the local tip, G, F (as parameters), meshVsAim2 or Up. The MIGHTGUY_DRAGON and MIGHTGUY_AXIS log lines should produce the same text and the same numbers for the same run. In particular, the masked vertex count and the chargePitch value in degrees should not change.